The setlist view doesn't re-measure its charts when the section width changes, for example after rotating the device or switching the layout. Lines stay wrapped for the old width, so the pages come out wrong. The paging layout check should also match the layout value the app uses now.

The setlist page already calls SetChartPages(false) from its handlers, and it decides whether to scroll the carousel by comparing the layout type to ChartLayout.Paged. The width code in FormsApp will treat ChartLayout.Paging as the half-width case instead of TwoColumn, so this page should check Paging too. Paged and TwoColumn probably no longer exist after that change. Line wrapping in FormsMeasuredLine.FromChordProLine will read FormsApp.SectionWidth, which means the charts' measurements depend on the width at the time they were measured. Rebuilding pages from cached measurements after a width change would keep the stale wrapping.

Re-measuring on every rebuild would be wasteful. Instead I'll have SetChartPages compare FormsApp.SectionWidth with the width used for the last build, record the new one, and pass that flag to SetSetlistPagesAsync along with the carousel height and pagesHaveBeenReset. On the first build the stored width probably still holds its default, so it differs and forces a measure. I still need to check that the view model's method accepts the measureCharts argument and that the _lastRenderSectionWidth field is declared. A test should show that an unchanged width skips measuring and a changed width measures exactly once.